The QuattroPro engine class in eDocEngineX gives .NET callers its methods, such as ClearStamp, but none of the engine's notifications. So from C# or VB.NET there is no plain way to react to e-mail progress, errors, cell drawing, variable calculation, or the begin/end document and page stages with an ordinary `+=` handler. Callers should be able to subscribe to each of these notifications as normal .NET events on the engine object, the same way they will on the PDF, RTF, DIF and Clipboard engines.

Today the engine class is a list of `virtual extern` members marked with `MethodImpl(MethodImplOptions.InternalCall)` and a `DispId`, ending with `ClearStamp` at `DispId(296)`. None of the members is an event. The engine's outgoing interface, IgtQuattroProEngineXEvents, has a new .NET counterpart, IgtQuattroProEngineXEvents_Event. That counterpart declares 18 events, one per source method, from OnEMailError through OnCellDrawEx. Its summary says the coclass implements it, but the class does not yet provide those events.

I'll declare the same 18 events on the class as `public virtual extern event` members. Each uses the matching IgtQuattroProEngineXEvents_*EventHandler delegate, and each keeps the interface's name and order. They are extern like the rest of the class, so the runtime supplies the add/remove plumbing to the COM connection point. I get no hand-written bodies to keep in step with the native component. The other option is for callers to implement the raw sink interface and advise the connection point themselves. That is the clumsy path this work exists to remove, so I'm not relying on it.

Names and delegate types must match the interface exactly, or the class won't satisfy it. The handler delegates for this engine probably need to exist already, and that needs a check. The class declaration probably also has to list IgtQuattroProEngineXEvents_Event and name the source interface, for example through ComSourceInterfaces. I still need to look at the class header for that. The PDF, RTF, DIF and Clipboard engines need the same treatment against their new _Event interfaces. A test should confirm two things by reflection: the class implements the interface and exposes all 18 events. Ideally it should also subscribe to OnError and OnAfterEndDoc on a live engine and check that the handlers fire during a small export.